The QuestionPage cell-building code is split across several partial pieces. Some of those pieces repeat members defined elsewhere, and others are left out of the build. I want one consistent set of helpers for the page's templates, with no duplicates and no dead helper classes, so the project compiles cleanly and stays maintainable.

This file ends with an internal static class, QuestionTemplateExtensions, in Questionnaire.Core.Pages. It offers fluent helpers: WithBinding wraps SetBinding with a new Binding(path, mode, converter, source), while InRow and InColumn call Grid.SetRow and Grid.SetColumn and return the element. The template code I'm gathering into one partial QuestionPage calls Grid.SetColumn and SetBinding directly. It also gets its buttons from CreateIconButton, so nothing in it uses these extensions. Keeping a second, unused way of doing the same thing just invites drift, so I'm deleting the class rather than porting callers onto it.

The colour constants, FindResource, ListCommandBinding and CreateIconButton also leave the main QuestionPage file. They now live in a single partial declaration, which avoids duplicate-member errors. Before deleting, I still need to search the project for any remaining WithBinding, InRow or InColumn calls. Because the class is internal, only this assembly could be using it. A build is the real check, plus confirming the question list still renders headers and icon buttons bound to the MainListView commands.